Data items nested inside another data item end up with no owning product. When the wrapper builds wrappers for its child data items, it hands them nothing where the product belongs. Any child item that looks up product-level data, such as its product or settings that depend on the product, fails or falls back to wrong values. Children should belong to the same product as their parent.

In the constructor, the wrapper binds ReferenceCache instances to the wrapped item's own lists, so counts and indices follow the ULD data. The child data item factory calls new DataItemClass(dataItem, null, this, null, null). The parent is passed as `this`, but the product slot gets null. The wrapper already keeps `_product`, so nested items only lose their product because of that literal null. The underlying ULD item model carries a Product reference, and the creator builds data items through the product factory using the product. The wrapper tree should match that.

The fix is to pass `_product` instead of null. I could resolve the product by walking up the parent chain at lookup time, but that spreads logic around when the value is already at hand at construction. The light-emitting object caches keep their current arguments. I also want to drop the unused M3DToolBox.Impl.Abstract.Serialization using. A test should build a product with a data item that holds a nested data item, then check that the nested wrapper reports the same product as its parent. Deeper nesting probably works too, since each level passes its own `_product` along.